The depth-charge code and its tests use single-letter names such as `r` and `f`, which hide what the values mean: a random depth error and a buoyancy force. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In `BombSystem`, `ran()` builds a `System.Random` locally named `ran`, the same as the method, and stores `Next(0, errorRange)` in a private field `r`. `Bomb` then subtracts `r` from the absolute auto-destroy depth in its comparison. The name tells a reader nothing, so the field becomes `randomError` and the local becomes `random`. `Bomb` must be updated in step, because it reads that field. The method name `ran()` stays as it is. Tests call it, and renaming a public method is a bigger change than this cleanup.

In the tests I rename the matching locals. In the BombSystem test, `r` becomes `error`. In the BuoyancyTests case, `f` becomes `force`. The assertions stay identical. The bomb test still checks `InRange(..., 0, 4)` and that `Bomb(-15)` returns false. The buoyancy test still compares the `(x, y, z)` tuple. Passing tests are enough to confirm that nothing else changed.